The launcher code spells out full namespace paths everywhere, such as System.IO.Path.Combine, System.Drawing.StringAlignment.Center, System.Windows.Forms.MouseButtons.Left, System.EventHandler and System.Collections.Generic.List. Those same namespaces are already imported, and other lines in the same files use the short names. The result is long, noisy constructor and layout lines that are hard to read and review. Please tidy the launcher form and its related files so they use the short type names consistently. Behaviour, layout and output must stay exactly the same, and the build must stay free of new ambiguity errors.

The Launcher constructor and the layout methods mix two styles. Directory.CreateDirectory, MouseEventArgs, EventArgs and ArgumentException appear unqualified. Next to them are System.IO.Path.Combine, System.IO.Stream, System.EventHandler, System.Action, System.Windows.Forms.AutoScaleMode and System.Drawing.FontStyle, all written out in full. The Bereich initialisers for Test, Live and Dev are single very long lines, and each one repeats the System.IO prefix several times. Nothing is broken. The code is just harder to read than it needs to be, and a later change to one of these paths becomes a wide, noisy line to compare.

Because Directory and MouseEventArgs already resolve without a prefix, the file must already import System.IO, System.Windows.Forms and System. I still need to confirm that System.Drawing is imported before I shorten Rectangle, StringAlignment and FontStyle. If it is not, I add the import rather than keep the long form. The plan is purely mechanical: strip the prefix wherever the short name resolves to the same type. The field declarations for anzeigeElemente and tipp become List<Control> and ToolTip.

The one place I deliberately leave alone is the local f of type System.Windows.Forms.Timer. Timer is the classic ambiguous name between System.Windows.Forms.Timer and System.Threading.Timer, and probably System.Timers.Timer as well. If this file imports System.Threading, shortening it would fail to compile or, worse, quietly pick the wrong one. I keep the qualifier there rather than add an alias. In another file, sendeTakt becomes a plain Timer. That is only fine if that file has no competing import, so I need to check its usings before touching it. The same caution applies to RegelDatei. There I shorten the encoding type but keep System.IO.File qualified, because I am not sure that file imports System.IO, and widening the imports is not the goal. Control, Path, Point and Graphics are the other names I should check against project types and imports, in case something in this namespace shadows them.

The companion files get the same treatment. In the account dialogs, System.Collections.Generic.Dictionary and List become Dictionary and List. In LogAnsicht, the List<string> fields are shortened. The account service catches IOException and CryptographicException by short name, which needs System.IO and System.Security.Cryptography imported there; it probably already is, since File.Exists is used unqualified, but the cryptography import needs a look. In the control classes, the WunschBreite overrides take Graphics, and the dropdown shows at new Point(0, 0). Since overrides must match the base signature, I confirm that Graphics there resolves to System.Drawing.Graphics and that no local type named Graphics exists.

There are no real edge cases in behaviour, because name resolution happens at compile time and the emitted IL should be identical. The risk lies entirely in resolution: a short name silently binding to a different type. For value types like StringAlignment and FontStyle that would surface as a compile error rather than a runtime change, which is reassuring. For Timer it might not be, and that is why that qualifier stays.

There is little to unit-test. The check that matters is a clean build with no new warnings or ambiguity errors. After that, a quick launch should show the same window: borderless, centred, with the same fonts and alignment in the header and status bar. Dragging by the top strip should still move the window on a left click, and the launcher.ini and session files should still be written under the runtime folder with the same names.